Loading a game will rebuild any type that a save file names, even though a save only ever holds the game's own classes plus plain values, strings and the standard generic collections. Loading should accept only those types and reject anything else with a clear failure. A second problem shows up on load: a save that carries no preferences wipes out the player's current ones. The preferences already in use should stay when the save has none. Both matter because a stray or hand-edited file should not dictate what the game builds, and options should not vanish.

There are two places that build a `BinaryFormatter`. One opens the save at `savePath` and deserializes it inside a try. The other loads `SaveGame.cat` into a `GameState` and copies its fields onto `CurrentGameState`. Neither formatter is given a binder, so whatever type name and assembly the stream lists gets resolved. The copy then assigns `Preferences` straight across, so a null in the save replaces the live preferences object.

I'll write one `SerializationBinder` and attach it to both formatters, so the two paths can't drift apart. `BindToType` resolves the name and throws a `SerializationException` when the type is unknown or not allowed. The rule recurses. An array is judged by its element type. A constructed generic passes only if its definition and every argument pass. Anything else passes if it lives in the game's assembly, is primitive, is `string`, or sits in `System.Collections.Generic`. Allowing that namespace should also cover helper types a `Dictionary` writes, such as its comparer. I prefer this to a hand-kept list of classes, which would break silently whenever a serializable class is added. For preferences, a null-coalescing fallback keeps the current object.

Some edge cases need checking against what saves really contain. Types like `DateTime`, `Guid`, `System` enums, or any Unity struct are not primitive and come from outside the game assembly, so they would now be refused. I still need to look at what the serialized classes hold. The first path already wraps `Deserialize` in a try, so a refusal there is probably handled. On the load path it would propagate, and that needs a look. The test should show that a normal save still loads, and it should fix that the preferences object set before loading is still the same instance afterwards.